ConstructionToggle still sends its construction-mode analytics events through the old networking facade, LanritroNet. The rest of the client is moving to UberNet. Opening and closing construction mode should report through UberNet, so the file builds and logs events the same way as the other UI panels.

When bIsEditMode flips, ConstructionToggle sends "UI.ConstructionMode.Open" or "UI.ConstructionMode.Close" with an empty payload through LanritroNet.PutEventExternal, then plays the ToggleOn or ToggleOff audio. The other UI classes, such as ThemeManager, AttackUI and PanelCombatSummary, are being moved to UberNet.PutEventExternal with the same arguments. Leaving this file on the old name probably breaks the build once LanritroNet goes away, or splits analytics between two facades. I'll make a direct rename at both call sites and keep the event names and empty-string payload exactly as they are. Adding a wrapper or alias would hide the leftover references this migration is meant to remove.

I still need to check that UberNet has the two-argument PutEventExternal overload. Construction calls it with a third null argument and AttackUI with one argument, so the overloads probably differ. I also want to search the project for any remaining LanritroNet or NordaRex uses. A test should check that toggling on and off sends the Open and Close event strings through UberNet and that the audio still plays.